The posting code browse can't be built on the browse base class as it now stands, because that base needs a browse parameters object passed into its constructor. It has to compile against that base and be created with those parameters, the same way the other finance browses are.

Right now PostingCodeBrowse inherits [Shared].BrowseCore.SimpleBrowseBase(Of PostingCodeDownloadDTO) through the fully qualified name and has no constructor of its own. It builds its column list as a List(Of [Shared].Forms.ColumnDetails). The base now takes an IBrowseExceleratorBaseParams. CostCentreBrowse and the new supplier and customer browses already forward one with MyBase.New(browseParams), so this class has to do the same or it won't construct. I'm adding a public constructor that only passes the parameters through and doesn't keep any state of its own.

While I'm in here I'll change the qualified [Shared] names to plain SimpleBrowseBase and ColumnDetails, matching CostCentreBrowse. That only compiles if the file's imports bring those namespaces in, so I still need to check the Imports at the top. The columns stay exactly as they are. Whatever creates PostingCodeBrowse probably needs updating to pass the parameters, so I still need to find those call sites. For tests, a construction test should check that the browse accepts the parameters and that ConfigureBrowse still produces the same four column captions.